If the foe a thrown dagger is stuck in gets destroyed while it is stunned, the end of the stun fails because that foe no longer exists. The dagger should still drop normally. With no foe left, there is no one to alert and no collider to keep it away from.

Right now OnStunEnd assumes parentTransform is still alive. It reads a GuardAI from parentTransform.gameObject so it can alert that guard. Then it turns missileCollider back on and loops over parentTransform.GetComponentsInChildren<Collider2D>(), so the reactivated collider doesn't hit the foe it just came off and stun it a second time. The doc comment already warns that parentTransform gets cleared at the end, so calling this twice fails. A foe destroyed during the stun, say by a rock now that crates and guards take hits, leaves parentTransform null, or Unity-null, before OnStunEnd runs. The first dereference then throws, and the dagger never drops.

I'll keep the early return out and guard both uses with a null check, comparing with != null so Unity's destroyed-object check applies. With no parent, the alert is skipped and the ignore loop runs over an empty array. Everything else still happens: stunned is cleared and the collider comes back on. The doc comment should describe this case. A test should destroy the stunned foe mid-stun and check that the dagger falls without errors.